The imaging control library this viewer depends on has renamed several enum members to PascalCase. The layout type `ROWS_BY_COLUMNS` is now `Tiled`, the border style `NONE` is now `None`, and the old `ImageBoxCommandID.EDIT_HANGING_PROTOCOL_SELECTION_LAYOUT` command is now reached through `ImageBoxCommands.ChooseItemLayout`. The study display panel still uses the old names, so it no longer builds against the updated library. The panel needs to compile and behave exactly as before: the magnitude, phase and selection image boxes keep their single-tile, borderless layout, and the selection layout button still opens the layout chooser.

Today the panel builds three image boxes: `_magnitudeImageBox`, `_phaseImageBox` and `_selectionImageBox`. Each gets an `ImageBoxDefinition` with `TileDimensions` of 1×1 and a layout type of `ImageBoxLayoutType.ROWS_BY_COLUMNS`. Each also sets its `BorderStyle` to `ControlBorderStyle.NONE`. The selection box adds a caption-bar user button. Its click handler walks up from the button's parent's parent to the `ImageBoxControl`, builds an `ImageBoxCommand` from `(uint)ImageBoxCommandID.EDIT_HANGING_PROTOCOL_SELECTION_LAYOUT`, and calls `PerformOperation` with it.

The library's enums now use new member names. The old identifiers probably don't resolve any more, so this file fails to compile. The fix is a straight rename to the equivalents the library now exposes: `Tiled`, `None`, and `ImageBoxCommands.ChooseItemLayout`. I'm keeping the surrounding code as it is: the tile dimensions, `ShowCaptionBar`, `Dock`, `AllowInternalChangesToLayoutSize` and the `PerformOperation` call. The intent is no change in behaviour.

The command ID needs the most care. The old code cast an enum member to `uint`. I'm keeping that cast with `ImageBoxCommands.ChooseItemLayout`, which assumes `ImageBoxCommands` is an enum, or at least something that converts to `uint`. If it turns out to be a static class of `uint` constants, the cast is redundant but harmless. I also need to confirm that `ChooseItemLayout` really is the same operation as the old hanging-protocol selection layout edit, meaning it opens the layout picker for the box it is sent to. If its numeric value or meaning changed, the button would silently do something else. I'll check the library's handler for this ID before assuming it matches. The same goes for `Tiled`: it should mean a rows-by-columns grid, so that a 1×1 `TileDimensions` still gives one full-size tile.

Other places in the project probably use the same old identifiers, though only this file is changing. I'll search the whole solution for `ROWS_BY_COLUMNS`, `ControlBorderStyle.NONE` and `ImageBoxCommandID` so nothing is missed. Any string-based serialization of these enums is also worth a look. Saved layouts or settings that stored "ROWS_BY_COLUMNS" by name could fail to parse after the rename, and that would need a migration or alias.

For tests, a build against the updated library is the first gate. Beyond that, a UI-level or unit test should construct the selection control and check several things. The definition's `LayoutType` should be `Tiled` with 1×1 tiles. The border style should be `None`. Triggering the layout button's handler should pass a command whose ID equals `ChooseItemLayout` to `PerformOperation`. A manual check that the magnitude and phase panes still render one borderless, caption-less tile would cover the visual side.